When the township-level client cannot reach the county web service, its network proxy calls for requirement queries, basic data and configuration let the exception escape. The offline block then gets no request back. The wanted behaviour is that an unreachable service is recorded as a failure on the request itself, and the same request is handed back. That way the offline machinery can treat it as a normal failed attempt and retry later.

Today clsWangLuoDaiLi.XuQiuChaXun, HuoDeJiBenShuJu and HuoDePeiZhi each call the matching method on the fuWu service proxy and pass the result straight into QingQiuChuLi. If the service is unreachable, the call on fuWu throws, and the exception goes past the proxy method. The Payload never learns it failed, and the caller in the offline application block probably sees an unhandled error instead of a failed request. I will wrap each of the three calls in a try/catch. In the catch I call QingQiu.RecordFailure(e) and return the same Payload. This reports the failure the way the offline block expects, and I do it per method rather than inside QingQiuChuLi, because the throw happens before QingQiuChuLi runs.

For the test, I construct clsWangLuoDaiLi and reach its private fuWu field through the XiangGuJia.SiYou helper. I cast the field to SoapHttpClientProtocol and point its Url at a port on 127.0.0.1 that nothing listens on, so the connection fails. I pass in an empty Payload and assert two things: the same instance comes back, and Success is false. That covers the connect-failure path without needing a real service. The test file needs usings for System.Web.Services.Protocols and the Xiang YeWu namespace.